The wizard's form no longer builds against the current helper libraries. The DT utility classes (convert, form, registry, string, time, encryption, BC functions) now sit at the top level instead of inside a DT namespace, and some of the controls the form uses probably come from BASIQ1. The form needs to build against that layout. Separately, the COM port list throws when the program runs under Mono, where serial ports are named like "/dev/ttyS1" rather than "COMn". The port list should work on both platforms, and "/dev/ttyS1" should map to COM2.

The file imports DT and DT_BCFunctions as namespaces and statically imports DT.DT_ConvertUtils, DT.DT_FormUtils and the other helpers. The password decryption calls DT.DT_EncryptionUtils.Decrypt by its full name. Now that these classes are global, each import must name the class directly, and Decrypt is called through DT_EncryptionUtils with no namespace. The static imports of the encryption and resource utils can go: Decrypt is already qualified, and I expect nothing else here needs the resource helpers, though that still needs a compile to confirm. I also add using BASIQ1, since the form's controls probably resolve from there.

GetAvailableCOMPortList takes Substring(3) of every name from SerialPort.GetPortNames and converts the rest to a number. That assumes a "COM" prefix. For "/dev/ttyS1" it passes "v/ttyS1" to Convert.ToUInt32, which throws. I would rather not special-case known prefixes. Instead I take the trailing run of digits, found by trimming digits off the end and cutting at that length. Names that start with "COM" keep their number unchanged. Any other name is counted from one, so ttyS0 becomes COM1 and ttyS1 becomes COM2. This also handles "COM10" correctly, as the old fixed offset already did.

There are edge cases. A name with no trailing digits still reaches Convert as an empty string and throws, as the old code did for odd names. Two different Unix devices with the same index, such as ttyS1 and ttyUSB1, would both map to the same number. A test should pin down these mappings: "COM2" gives 2, "COM10" gives 10, "/dev/ttyS1" gives 2 and "/dev/ttyS0" gives 1. It should also check that the wizard still starts on the module selection page with the new imports.